In the unit strengthening screen, the unit being upgraded still appears in the material inventory after the screen sets up, so it could be picked as its own material. Also, material-count checks stop after the first matching slot, so later material requirements go unvalidated.

After InitInventory runs in the setup path, unitInventory lists every unit, including the one identified by targetSerial. That unit should never be selectable as a material for itself. So I remove it from the inventory right after initialization and call Refresh so the displayed list matches. I should confirm that RemoveItem tolerates a serial that is not present, and that any later re-init of the inventory also excludes the target. Probably other paths rebuild the inventory and need the same treatment; that still needs a look.

In the validation, the grade checks against materialIds[1] and materialIds[2] are chained with else-if after the first slot's check. When the character's grade matches an earlier slot, the later slots are skipped even if they also match. Making each check a standalone if evaluates every slot independently, and each still returns early when its count is short. A test should cover a grade that matches two slots where only the second one lacks enough materials, and the test should expect the check to fail.